The beam geometry parameters that the host builds and passes to the drawing, section design and 3D model code have meaningless field names. They look like random character strings, so nobody can tell which one is the span count, the support positions, the outline or the formwork-only flag without tracing each assignment. This makes every consumer hard to read and easy to get wrong. Give each geometry parameter a name that says what it holds, across every place that reads or writes it, with no change in behaviour.

Today the method that fills GeometryParams reads the span geometry from the beam data and stores it in fields with names like AF1qHs1K3, WhM8KlHE1, sVxyBULnK, x0hHpooSn, ajs and D7E1l1TmC. The logic itself is clear. The first two fields take Section and GeomBBeam. Flanges narrower than 1e-5 turn the section into LshapeLeft or LshapeRight. The outline is four corners, with point count 3 plus one when the order flag is set. Support axes are accumulated from half widths and clear spans. The span flags are copied, and a flag is set when the run context is "SOLRADEXFormwork". The names hide all of this, and the comments have to do the explaining.

The meaning of each field is fixed by where it is assigned, so I can name them from that. Section goes to section, GeomBBeam to width, GeomHBeam to height, GeomH1 to flangeHeight. GeomL1 and GeomL2 go to leftFlange and rightFlange. The four-corner array becomes outline and its boolean becomes outlineInOrder. The values 1 and 3 become bottomSide and topSide, and the per-layout int arrays become cornerIndices. GeomSpan.Length becomes spanCount. The two support arrays become supportPositions and supportWidths. The converted connection types become supportTypes and the raw connections become supportConnections. SpanFlags becomes spanFlags, and the run-context test becomes formworkOnly. I also check these against the consumers. The span lookups compare against index span+1 of the positions array. The stirrup code uses the widths array as support widths, and the drawers negate the formwork flag to decide whether to draw bars. So the names match how the fields are used.

I am doing a plain field rename rather than adding descriptive properties that wrap the old fields. Properties would leave two names for every value, and readers would still meet the old ones. GeometryParams is a struct that gets filled field by field and handed around, so renaming the fields keeps it simple. Because this is C#, any reference I miss fails to compile. That makes the rename mechanical, but it has to be done in every file at once: the host, the reinforcement drawer, the section design code, the 3D model and the other consumers.

One thing needs a closer look. The struct is also placed, boxed, into a SortedList under "GEOMPARAM", and it is probably read back there by casting. If anything reaches its fields by reflection, by string name or through a serializer, the rename would break it silently. I still need to search for that. I am keeping the scope to this struct. Other structs such as the stirrup parameters, and the DesignMode and SupportConnectFlags members, also have unclear names, but renaming them is separate work.

Behaviour must not move at all. With both flanges missing, the right-flange check runs last, so the section ends as LshapeRight. The point count is 4 with the default of 3 when the order flag is set. Layout modes that are not listed leave cornerIndices unset. The comparison with the first support connection still picks the frame origin. I must not fix or reorder anything while renaming, including the place in the drawer where flange widths are converted.

A test should pin down the values the parameter builder produces. Support widths of 0.4 and 0.3 with a 5.0 span should give axes at 0.2 and 5.55. A bar centred exactly on an axis should map to the span on its right. A section missing both flanges should come out as LshapeRight. The formwork flag should be true only for the "SOLRADEXFormwork" context.